In the control-panel form, several Set buttons send the wrong command over the serial port when used in the user frame (Fun 7). Setting the baud rate, the speed (from the font combo), name 1, name 2, or the setfun value all send "SETF " followed by the value. The board therefore cannot tell these settings apart and applies them as the wrong one. Each button should send its own command word. Also, when the Fun 7 start/end position check fails, the warning box appears but the handler keeps going. It should stop after the warning.

Each handler takes the selected Fun index and, in the user-frame case, writes user[0], then a text command, then user[1]. Most of these branches have the same shape, and each still uses the "SETF " prefix. Baud, the speed combo, the two names and the setfun value all go out as SETF.

The fix is to give each branch its own word. Baud becomes SETB and the cmbSetFont branch becomes SETS. Names become SETN1 and SETN2, and setfun becomes SETL. These must match what the board parses, and that still needs checking against the firmware. I'm only changing the command strings, not the framing. The other option is a shared helper that builds the frame, but the branches also check the Fun 7 begin and end fields before sending, so a minimal fix is easier to review.

In the position validation, the failing branch shows "Bạn thiếu hoặc sai thông tin" and then falls past the if/else. Adding a return right after MessageBox.Show makes the handler stop there.

Tests go through a loopback board in user frame: select index 6, set the begin and end fields to 23 and 24, click each Set button, and read back the bytes. A test should pin 0x23, then the exact command word and value, then 0x24, for each button. That catches any branch that still says SETF. Another test should check that the validation message appears and that nothing is written afterwards. Under Mono, DataReceived has to be raised by hand, and settings must be reset to their declared defaults because Reset keeps saved values. The designer also hooks txtData.TextChanged, so that handler has to exist in the form.